On the Invoices grid, the IsOverdue column reads No for every invoice, even ones with an amount past due. Overdue should show Yes exactly when the invoice has something past due. That way the grid agrees with the invoice's other status flags and users can trust it.

When the invoice search fills each row with its dues, it sets IsPastDue from dues.PastDue > 0, IsOutstanding from CurrentDue and IsCurrent from FutureDue. Nothing ever sets IsOverdue, so it keeps its default of false. The invoice class doesn't even carry an IsOverdue property. The view has an IsOverdue data field, so it probably falls back to false and the grid prints No. I'll add the property to the invoice class and set it equal to IsPastDue right where the other flags are set. Overdue and past due mean the same thing here, so I'd rather not compute a second condition that could drift. I'll also update the summary comment to mention it.

The ID-list lookup should go through ApplyWithDues so that view callers get the flags too, and the view needs PaidInFull and the other flags. The grid test should check that IsOverdue is True only on the past-due row, and False on the due-now, due-later and paid rows.